Launching the program with some command-line arguments but without /Name crashes at startup, because reading the missing process name fails. Without /Name, it should keep the previously saved process name, as it already does when no arguments are given.

Inside the argument-handling block, after ScreenIndex is clamped to the last monitor, the code unconditionally calls commandLineArgs["/Name"].ToString() and assigns it to EcoProp.ProcessName, then calls EcoProp.Save(). The existing comment already admits the problem. When /Name is absent, the lookup returns null, so ToString() throws. With no arguments at all the whole block is skipped, and the saved name survives. So any other argument on its own, such as a screen index, brings the program down.

I want the missing-/Name case to behave like the no-arguments case. I'll guard the assignment and the Save call together with a null check on commandLineArgs["/Name"]. Skipping Save as well avoids persisting anything unchanged. I won't substitute a default name, because that would overwrite what the user saved before. One thing to keep in mind: the warning log above uses EcoProp.ProcessName, so with /Name missing it logs the old saved name. A test should pass only a screen argument and check that startup succeeds and the stored ProcessName is unchanged. It should also pass /Name and check that the new value is saved.